The Core workflow code, starting with the synchronization helpers, still refers to enums, messages and response types through the FendeVan.Shared namespaces. Those types now belong to Core, so the references should point at FendeVan.Core. That keeps the helpers compiling and lets Core depend on its own models.

This helper imports FendeVan.Shared.Infrastructure.Types.Enums. In two places it also sets result.Severity to Shared.Models.Messages.MessageSeverity.Information, written with the partial qualifier Shared.…. Both branches fire when warningMessage is non-blank and forceSynchronization is false. They return early with the warning as the message. The types are moving to FendeVan.Core.Infrastructure.Types.Enums and FendeVan.Core.Models.Messages, so I repoint the using and the two qualified references to Core. Because the code sits inside namespace FendeVan.Core…, the short form Core.Models.Messages.MessageSeverity resolves the same way Shared.… did before. I keep the qualified form instead of adding a using, which keeps the edit small.

Not everything moves. FendeVan.Shared.Exceptions and the Ninject BindingDefinitions stay in Shared, so those imports remain as they are. The same repointing is probably needed in the sibling synchronization, policy, rate and transaction helpers and responses. Tests should check that the early-return path still reports Information severity with the warning text, and that forceSynchronization bypasses it.